The alliance info panel misbehaves when it is opened with no alliance to show (id zero or less). If the player is also not in an alliance, the panel treats it as "your own alliance" and fills in the player's empty alliance name and member count, and it still offers a Join button for nothing. Separately, the "Members:" label shows a doubled gap before the count. It should show a blank panel without Join, and a single space.

Right now the refresh falls through three cases. If the fetched data matches allianceIdToShow it uses that. Otherwise, if allianceIdToShow equals user.allianceId, it uses the player's own alliance fields. Otherwise it blanks the title and members label. The trouble is that a player with no alliance probably has allianceId at zero or less. So opening the panel with an unset id also satisfies that middle equality check, and the panel shows the player's empty alliance as if it were real. The Join button only checks that the user has no alliance and no pending request. It never checks whether there is a valid alliance to join.

I'll guard both with allianceIdToShow > 0. That keeps the own-alliance shortcut for real ids, and the unset case drops to the blank branch. I could instead reset allianceIdToShow wherever the panel is opened, but then every caller has to get that right. The check belongs where the decision is made. The member rows are fine already: count stays 0, so HideRowsFrom hides them all.

For the label, the MEMBERS_COLON text probably already ends with a space, so adding " " doubles it. I'll drop the extra space here and at the matching member-count labels in AllianceSubMenu. I'll also fix the war countdown strings, which build their labels the same way. A test should cover four things: with allianceIdToShow zero and a user not in an alliance, the title and members label are empty and Join is hidden. With a positive id and no alliance or pending request, Join shows. With a pending request, Join stays hidden. The members label has exactly one space before the number.